The start-up helper that launches Form1 and answers its opening dialogs (splash, first-run message, conditions screen) is only usable from Form1Tests. New test classes for clients and invoices also need to start the program the same way. Without it they would each copy that logic.

Right now Form1Tests defines Demarrer as a protected function. It creates a Form1 and queues answers for the Splash, which it checks against the form title. It also queues the first-start message. If the Marqueur file is missing, it adds a Condi answer that clicks ButtonFermer. Then it appends the caller's extra answers and runs everything through Repondre on F.Show. Nothing in it depends on Form1Tests. It only uses Dlg, Msg, Repondre and Marqueur, and those all come from the Dialogues base class. The upcoming ClientsTests and FacturesTests classes both inherit Dialogues and call Demarrer() before pressing ButtonClients or ButtonFacture.

Copying the function into each test class would let the copies drift apart. A separate intermediate base class would add a layer for no benefit. So I'm moving Demarrer unchanged into Dialogues, next to EcrireCoord and the new client and invoice fixture writers. Form1Tests keeps calling it through inheritance. The Condi branch still depends on whether Marqueur exists, so test order and per-test folder cleanup still matter. The existing Form1 start-up test should pass unchanged and confirm the move changed no behaviour.